Show/hide-HUD requests are fired under many different event keys: ShowHUD, LocalPlayerShowUIEvent, PLAYER_SHOWUI, RebornEvent, PLAYER_SHOW_BATTLE_UI_TRIGGER and others. The cutness handler only hears ShowUIEvent, so most requests never reach it. Every sender and listener should agree on one key so that HUD visibility changes reliably.

FHudCutnessHandler registers for FEventDefine.ShowUIEvent in eventKeyArray and switches on the same key in OnFireEvent. In that case it casts param1 to PlayerShowUIEvent. The senders don't agree with it. Triggers fire ShowHUD, FStageResult fires LocalPlayerShowUIEvent, FReplayManager fires PLAYER_SHOWUI, and FBulletCameraController fires PLAYER_SHOW_BATTLE_UI_TRIGGER. They all carry the same PlayerShowUIEvent payload but use different keys, so which listener reacts depends on which alias a caller happened to pick. Adding more keys to this handler's array would only spread the problem. I'd rather converge every sender and listener on GameLogicEventDefs.PLAYER_SHOW_UI.

Here that means changing both the registration entry and the switch case, and they have to match. The same rename goes into the triggers, FStageResult, FReplayManager, FVehicleLevel, FPVPMainPanel, FBulletCameraController and the other senders and listeners. The payload type stays the same. A null or mistyped param1 still throws on the next access in this handler, so every sender must keep passing a PlayerShowUIEvent. A test should fire PLAYER_SHOW_UI with true and with false and check that this handler and the other listeners all react.